The weight group controller still reaches the shared settings (MaxGrossWeights, BaseJuris and the ApplicationMessages lookup) through the bare `UtilSettings` name. In the same method it already reaches `AppUtil` through `Constants`. The sibling controllers are being moved to the same single, qualified way of reaching these shared helpers, and this controller needs to follow so the project stays consistent and keeps building as the unqualified access point goes away. Nothing the user sees should change: the same dropdown filtering, the same blank pound fields, the same error codes and the same WY or trailer redirect.

This controller reads configuration and messages from `UtilSettings` in several places. It filters the MaxGrossWeights dropdown for non-trailer fleets with a type T group, dropping the configured value and "12000". It blanks the pound fields when a trailer fleet's maximum equals the configured MaxGrossWeights. It raises IRPWGTGRP35, IRPWGTGRP16, IRPWGTGRP31 and IRPWGTGRP36 during the copy and add flow. It also checks BaseJuris against "WY" to decide whether to skip straight to group selection. Right next to those calls, the error check already goes through `Constants.AppUtil.extractErrors`, so the file mixes a qualified and an unqualified way of reaching the same family of helpers.

The other controllers are moving every `UtilSettings` and `AppUtil` reference onto `Constants.`. That probably means the bare names are meant to stop resolving, or could become ambiguous, once the old import or alias is gone. Whatever the exact reason, leaving this file on the bare name would either break the build or keep two routes to the same settings alive. I want one route.

The narrowest fix is to qualify each `UtilSettings` use with `Constants.` and touch nothing else. I could add a using alias or static import so the bare name keeps working. That would undercut the point of the sweep and keep this file different from its siblings. I could also pull the values into locals, which would change more lines than needed and blur review. Plain qualification keeps every expression the same apart from the prefix.

I have to be careful not to disturb the logic around these references. The redirect condition relies on `&&` binding tighter than `||`, as the comment says. I only change the `BaseJuris` operand inside the first half and keep the grouping and the trailer half exactly as they are. The MaxGrossWeights filter must still use `!=` on both the configured value and "12000". The equality check that blanks the pound fields must stay an equality check. The message codes passed to `ApplicationMessages` stay the same. So does the ordering in the not-found branch, where the page is reloaded before IRPWGTGRP36 is added.

Beyond the hunks I already know about, I need to search this file for any remaining bare `UtilSettings` or `AppUtil` uses, including members such as BLOCK_SIZE, BlockSize or ErrorMessages that other controllers touch. I also need to confirm that `Constants.UtilSettings` exposes the same members with the same signatures. The sibling controllers are being changed the same way, and I still need to check that no file keeps a lingering unqualified reference.

For verification, the first bar is that the solution compiles with no unqualified references left. Behaviourally, a test should check that a non-trailer fleet with a type T group gets a dropdown without the configured maximum or "12000". It should check that a trailer fleet whose maximum equals the configured value gets blank pound fields. Each copy or add failure path should still add its specific IRPWGTGRP code. And a non-updatable, non-add synchronous request should still skip to group selection when BaseJuris is "WY" or the fleet is a trailer fleet, and not otherwise.